When JPK_V7 purchase (Zakup) rows are imported into a fresh window, the declaration recalculation goes to the wrong header. It runs against header 0 or a stale one instead of the header the rows were written to, so the purchase declaration amount is wrong. Purchase imports should recalculate, with whole-PLN rounding, the declaration of their own header. Separately, a sheet with fewer than two rows, or an empty header cell, should not crash the import.

In the purchase branch, `a.PrzeliczLP(iIdNaglowkaGlobal.ToString())` renumbers and recalculates using `iIdNaglowkaGlobal`. As the existing comment admits, that field is only assigned in the sales loop of this method. A purchase-only import in a fresh window therefore works on 0 or on whatever a previous sales import left behind. The purchase loop already resolves `idDeklaracji` for the header. I will set `iIdNaglowkaGlobal = Convert.ToInt32(idDeklaracji)` right after that block, before the supplier columns are read. That way the header-dependent code later in the loop, including `PrzeliczLP`, sees the purchase header. I prefer this to passing `idDeklaracji` straight into `PrzeliczLP`, because other code may rely on the global too. The comment needs rewording to match.

The type detection calls `value2_array[2, 1].ToString()` unconditionally. I will read it once into a local, guarding against a null array, fewer than two rows, and a null cell. The sibling importer gets the same guard. A test should import purchases after closing the list window and assert that P_43 on that header is 321, rounded to whole PLN, and that no `tbl_v7_Deklaracja` row exists with IdNaglowka 0.